The engine's text-alignment enum members are being renamed from all-caps (LEFT, RIGHT) to PascalCase (Left, Right). This loading-screen code still uses the old names and will stop compiling once the rename lands. Update it so the loading menu builds and aligns its text exactly as before.

In this loading menu, each player's entry sets tf_championName and tf_playerName alignment according to which side it is on. One side gets a blue champion-name colour (0x808CFE), and both text fields are aligned left. The other side gets red (0xF63535), and both are aligned right. Both places use TextFormatAlign.LEFT and TextFormatAlign.RIGHT. The engine is moving to PascalCase members, so those references will no longer resolve. Other UI files are making the same swap, including FreemiumBar, CommonButtons, HUD and Gacha. They also switch names like TextFormatVAlign.MIDDLE to Center and ListStrategies.VERTICAL to Vertical.

I only swap the member names. Positions, colours and the branch logic stay as they are. Keeping the old names through aliases would leave two spellings around, so I use the new names directly. There is no behaviour change to test beyond a clean build. A quick visual check of the loading screen should still show one team left-aligned and the other right-aligned.